The client no longer builds against the current shared entities library. Several forms still refer to enums and namespaces that have been renamed or dropped, such as the old drug-list type, the drug/receipt state values and some unused imports. The client needs to compile again against the current library. Drug filtering by budget and the locking of the header on a repeated receipt must behave exactly as before.

In this presenter, drug views are filtered by the selected budget. Budget 2 keeps drugs whose Type is the "both" value or the federal (FZ) value. Budget 1 keeps "both" or the regional (PostSocServ) value. Further down, a warehouse item whose InvoicePositionState equals the old DrugState.Repeated is treated as a repeated receipt. That calls CanEditShapka(false) and builds the logical operation that decides whether the cost stays editable. These old enums, and the two using directives for ClientAction.Entities and Client.Purchase, probably no longer resolve. Related forms are being moved to InvoicePositionState, Budget, the renamed ImportResult members and ActionCode.EditPatients as well.

I could keep private copies of the old enums or add aliases. That would leave two parallel definitions that can drift apart silently, so I will point straight at the library's own types. Both Type and InvoicePositionState are compared as raw numbers after a cast. A rename is therefore harmless only if the underlying values line up, and I need to check that. "Both" must map to AllDrugList, FZ to FederalDrugList, and PostSocServ to RegionalDrugList. Repeated must correspond to InvoicePositionState.Active, which matches the Resided-to-Active mapping elsewhere. If any value differs, filtering or the header lock would change without a compile error. Tests should pin the budget filter for each drug type, and confirm that a repeated-receipt row still disables the header fields.